This part of the main window no longer builds against the current measurement SDK and the app's own helper classes. It still uses old names for the colour modes, the toggle state type and the chart-adding parameter, and it passes the display type where the value formatter expects a different type. Other files in the project already use the SDK's names, such as Lv, Lvxy, Lvudvd, LvTcpDuv and XYZ. This file should compile again and keep its behaviour: each colour mode fills the same three sample fields, and the trend chart still draws sample and target data.

The sample display code switches on `infoData.ColorMode` in one place and on a passed-in `color` in another. One path calls `DisplayDispValue` and uses the error-info checks. The other formats text through `displayItemsData.ConvertDisplayValueString`. Both still use the old member names `Absorbanc`, `Tristimulus`, `Chromaticitie`, `CCT`, `Xyz` and `Rgb`. The trigger loop reads `ToggleOnOff` into a `ToggleMode` variable. The trend chart calls `AddData` and `AddDataforTarget` with a named argument `isTargetData`. None of these names match what the code now depends on. The other files already switch on `Dradevio.ColorMode.Lv`, `Lvxy`, `Lvudvd` and `LvTcpDuv`, so the mismatch is in this file.

I need to map each case by what it displays, not by where it sits in the list. The old `Absorbanc` branch shows only luminance and clears `SampleData2` and `SampleData3`, so it becomes `Lv`. `Tristimulus` shows Lv, x and y, so it becomes `Lvxy`. `Chromaticitie` shows Lv with u'v' columns, so it becomes `Lvudvd`. `CCT` shows Lv with temperature and Duv columns, so it becomes `LvTcpDuv`. Another file calls that same mode "CCT mode", which fits. `Xyz` becomes `XYZ`. `Rgb` shows Lv with dominant wavelength and purity columns, so it becomes `LvDwPe`. The bodies of the branches stay as they are. That includes the `(ErrorInfo & 31) == 6` checks and the column constants.

I could add a small translation layer between the SDK enums and local names. I won't. Every other file is moving straight onto the SDK names, and a second set of names would bring back the confusion that caused this break. Renaming in place keeps each switch readable next to the SDK documentation. For the same reason, `ToggleMode` becomes `ToggleStatus`, which is the type `ToggleOnOff` now returns. The `using DevExpress.Xpf.Core` directive goes too. Probably nothing here still needs it, and the other file drops it as well. I still have to confirm the build does not rely on it for a type.

The formatter is the delicate part. `ConvertDisplayValueString` now wants a `DisplayStyle`, and I plan to pass `(DisplayStyle)this.infoData.DisplayType`. That cast is only correct if the underlying integer values of the two enums line up. I need to check both definitions before I rely on it. If they differ, the cast compiles but picks the wrong format without any error, and an explicit mapping would be required. The `DisplayDispValue` path still takes `DisplayType` directly, so only the text-formatting path changes here.

For the chart, the parameter is now called `isUpdate`. I keep the same boolean at each call site. The live measurement path passes false for the sample add and true for the target add, and it uses the target add's return value to call `RenewalChartDrawing`. The read path passes false for both and leaves the redraw to `Data_Read_Click`. I should still check, in the graph control, that `isUpdate` means what `isTargetData` meant. If the meaning changed, the true/false choice at each call may need to change too, not just the name.

A test should first confirm the project builds. Then, for each of the six colour modes, it should check which sample fields get filled and which stay empty. The Lv-only mode is the one that should leave fields two and three blank. It should check that formatted values look the same for each display type, which is what would expose a bad enum cast. It should also confirm that a live trigger run redraws the trend chart with both sample and target series, and that reading saved data still draws correctly once loading finishes.